Model classes in ServiceStudio still depend on the BridaNia.Model.V1.Internal namespace. They use per-class collection-index constants such as Placeholder.ChildWidgetsCollectionIndex to identify child collections. We want to stop depending on that internal namespace and refer to collections through the shared CollectionIndex values instead. The aim is for each model class to stop carrying its own copy of these identifiers, so the code is consistent and easier to move forward.

This file imports BridaNia.Model.V1.Internal. In the merge path it checks whether the child-widget list should be skipped by passing Placeholder.ChildWidgetsCollectionIndex to Merge.MergeExtensions.SkipProperty. I want to drop that import and use CollectionIndex.ChildWidgets, the same way RecordListToExcelAttribute is moving from CollectionIndexOfMetadata to CollectionIndex.Metadata. The merge logic itself stays as it is. A list is skipped when the merge marks it to be skipped or when ChildWidgets is null, and OnCollectionUpdate with ChildMoved fires only when MergeOrderWith returns true. Only the identifier changes, so the old constant and CollectionIndex.ChildWidgets must resolve to the same collection. I still need to check that.

Removing the V1.Internal using probably makes some interface names ambiguous, or makes them resolve to a different type. ICustomObject, IIfWidget, IInputParameter and IParameter are all used here. I'll add explicit aliases to ServiceStudio.Model.Interfaces rather than fully qualifying every use site. Other files probably also reference the per-class constants, and those need the same treatment. A test should merge two placeholders with reordered child widgets and confirm ChildMoved is raised. It should also confirm that a skipped or null ChildWidgets list raises nothing.